The command-line player can face, walk to and click things, and list the texts on screen. It cannot show what a player would see or hear of the world: whether a light is on, which materials and properties a mesh has, whether particles or sounds are playing, or what the fur shells actually draw. Add a `look` command that reports this for a named object, including hidden ones, and lists every playing sound when given no name. Also, a button handler that throws currently stops the player. It should be logged the way the engine logs it, and play should go on.

Today the player's commands cover facing, walking, clicking and printing screen texts. When something goes wrong with a door, a light or the carried fur, nothing lets me check that state from the command line. Clicking a button calls `button.onClick.Invoke()` directly, so an exception inside a handler escapes into the command loop and ends the session. The real engine's event system logs such an exception and keeps going. That makes the current behaviour stricter than the game and hides later steps. I'll wrap the invoke in a try/catch that hands the exception to `Debug.LogException` and then still runs the frame as before.

For `look`, the first problem is finding the object. `GameObject.Find` only returns active objects, and a look command is most useful on things that are switched off. So I fall back to walking every root transform with `GetComponentsInChildren<Transform>(true)` and taking the first name match. If neither search finds anything, the command prints "No object named: " and the name.

What to report: the object's name, whether it is active in the hierarchy, and its euler rotation, which covers doors. After that, one line per component on the object and its active children. Inactive children are skipped because a renderer would not show them. The lines cover a light (on/off and intensity), a renderer (its shared materials with their property values, marked "hidden materials" when the renderer is disabled), particles (playing or stopped), a playing audio source, and an enabled low-pass filter with its cutoff rounded to whole hertz. Null material slots are filtered out. Lines for children are prefixed with the child's name, so "Flame: particles playing" reads clearly under a candle.

Sounds need care. A sound item carries an `AudioObject` and sits as a child of the thing it follows. So the speaker is its parent when it has both an `AudioObject` and a parent, and the name to print is the item's `audioItem.Name` rather than the raw clip name. With no argument, `look` lists every playing `AudioSource` as that description followed by "at" and the speaker's name. That answers "what is playing right now" without knowing object names.

The fur shells are drawn through `Graphics.calls` rather than by renderers, so a renderer listing would miss them. I count draw calls whose position lies within 0.001 of any listed part, grouped by material name. This needs each recorded call to carry its material, its property block and a position, where today the entries are key/value pairs. The recording side in the graphics layer has to change too. The existing fur test must switch from `Key`/`Value` to the named fields.

Tests should pin down several things. `look` alone reports the radio music at Radio with its volume. Looking at the carried Tattletail counts the fur meshes drawn. A basement light reads off, and then on with its intensity after walking to the basement. The basement door shows its active state and rotation. A candle shows its instanced wax material with the emission colour and its flame's particles playing. An unknown name gets the error line. A second test clicks Confirm in the brightness screen, where a handler throws a `NullReferenceException`. It should check that the exception is logged and that `screen` still prints afterwards.